The guild room panel has two visible problems. The daily activity progress bar stays empty until the guild's activity reaches the top gift's requirement, then jumps straight to full. For example, 30 out of 100 shows no progress at all. The sort buttons for the member list (name, level, attack, position, activity, offline time) also appear to do nothing, because the rows on screen never change order. Players should see the bar fill in proportion to current activity, and each sort button should visibly reorder the member rows.

The progress bar value comes from dividing m_dayActivity by the last gift's m_NeedActivity. The existing comment already says what happens: if both are integers, the division truncates. Any value below the requirement gives 0, and the bar only fills at 100% or more. The fix is to cast the numerator to float so the quotient is fractional. I leave the label text alone because its string formatting is already correct. One thing to keep in mind is that a value above the requirement now gives a result above 1. I'm assuming the slider clamps that. A zero m_NeedActivity would now give infinity or NaN instead of a divide exception. Both of these depend on the slider and the data, and I should probably check them.

The sort handlers call ItemList.Sort and stop there. That reorders the C# list, but the grid places its children in its own order, which is probably by gameObject name. The scene hierarchy never changes, so nothing moves on screen. The smallest fix is to rename each row from its index in ItemList and then reposition the grid. ResetPosition already resets the drag panel, sets repositionNow and calls Reposition, so the renaming loop belongs there. Each On-sort handler then calls ResetPosition after sorting. The alternative is to reparent the rows or rebuild the list, which means destroying and recreating items for a simple reorder, so renaming is the better choice.

Names built from i.ToString() only sort correctly if the grid compares names numerically or the list stays short. Alphabetically, "10" comes before "2". I need to check how the grid sorts and whether the guild can exceed ten members. If it can, zero-padded names would be the fix. ResetPosition also runs from the other places that already call it, and renaming there is harmless. Every row gets a name, so no stale names are left behind.

Tests should check that 30 and 100 give a bar value of 0.3, and that 100 and 100 give 1. For sorting, the tests should confirm that after each sort, the child index or name of every row matches its position in ItemList. They should also confirm that the on-screen order changes when the sort key changes. A list with more than ten members should be part of the tests to cover the name ordering issue.